Saving a reminder of the specified-date type with the date picker cleared crashes the edit window, because no date is there to read. The user should get a prompt asking them to choose a date and stay in the window without saving, the same way a missing title is handled.

The save handler switches on the reminder type. Case 2, the specified-date type, is the only one that reads datep_Date. It builds RemindTime from SelectedDate.Value.Year, Month and Day, and SelectedDate.Value throws when the picker has been cleared. The existing comment already admits this. The other cases use DateTime.Now and never touch the picker, so they are not affected.

I don't want to default to today or quietly swallow the null. Someone who picked "specified date" and then cleared it has not told us which day, and guessing could schedule the reminder on the wrong day. The title check already stops the save with a PromptWindow, so I follow that pattern: show "请选择日期!" and return before the model is built or saved. The comment gets updated to match. A test should confirm that a null SelectedDate under type 2 prompts and saves nothing. It should also confirm that types 1 and 3 still save normally with an empty picker.